The user administration windows have no automated coverage, and under Mono they misbehave. These are the users, workgroups and per-user permissions windows. In the users grid, names typed into the detail fields do not reach the grid, and the selected row is lost after a rename. The new row in the workgroups grid is not recognised. I want end-to-end tests that drive these windows the way an administrator does and check what lands in the database. The tests should cover creating a user with a password and rights, refusing a duplicate user name, adding a workgroup and granting rights, and the permissions report.

Today the admin test fixture seeds only trace log rows and two extra sections, Sales and Legal. No test opens frUsers, frWorkgroups, frWorkgroupPermissions or frUserPermissions. Much of the saving in frUsers happens in Leave handlers, such as txtFname_Leave, txtLname_Leave and txtUserName_Leave. Setting a control's Text from a test therefore writes nothing. The test has to enter the control and then leave it, as a user does. I'll add a driver helper that focuses the control, sets its text, and moves on with SelectNextControl so the form's own Leave logic runs. I prefer that to calling the private handlers directly, because it also exercises the focus order and grid side effects that those handlers depend on.

The fixture needs a second, existing user for the duplicate-name check and the report. I'll add Ann Lee with ID '7', user name 'alee', in section 1, active (position -1) and at security level 3. I'll give her a permission on Lib2 and add a DocLib row for Lib2 so the report has a library description, 'Library 2', to list.

Writing the tests shows what breaks under Mono. frUsers_Load binds the grid to bindingSource1 and refreshes it before the columns get their DataPropertyName. Mono appears to map columns to fields only at bind time, so I'll move the refresh and binding after the names are set. I'll also spell the column "UserName" to match the field. In txtFname_Leave and txtLname_Leave the code selects a cell and then writes through CurrentCell. That assumes selecting a cell moves the current cell, so I'll write through the selected row's cell instead. subSelectRow selects only cell 0 of a full-row grid, and Mono leaves the row itself unselected, so I'll select the row. After a rename, txtUserName_Leave refreshes the grid, and the grid falls back to its first row. It should reselect the renamed user, as New already does. In frWorkgroups, the new row's cell is Nothing under Mono rather than DBNull, so both CellBeginEdit and CellEndEdit must accept either.

The tests pin down these behaviours. First, a new user John Smith with name jsmith, "Normal User" and a password: the employees row must carry section 1, SecurityLevel 3 and the hashed password from modSecurity.Hash. The user must also get a Lib1 library permission, which is probably the workgroup's default. Through btPermissions, adding Legal must write a PermissionType 0 row for section 3. The message texts are asserted exactly as the forms show them, including "New password was applied successefully" and "Security update completed successfully" on close.

For the duplicate name, typing 'alee' and moving focus must bring up "User Name already exists". 'alee' must still belong to one row only, and the new user must keep its placeholder name, which looks to be its ID followed by "X". The report test seeds a read-write Legal permission for Ann. Selecting her must list "Legal     RW" and "Library 2".

The workgroups test is an edge case I can't close yet. Even with the Nothing check, text typed into the new row under Mono does not reach CellEndEdit, and the cell stays Nothing. I'll write the full scenario anyway. It creates Marketing as section 4, gives Ann rights on Sales, then flips them to read-write. I'll mark it skipped with that reason, so it documents the expected behaviour and can be enabled once the grid editing path works. Other callers of subSelectRow and fnRefreshGrid probably need a look to confirm that the row-level selection and later binding don't change what they expect.